In ConvertStringToIBusMessage the variable names are confusing: the split string array is called `s`, each hex token in it is `b`, and the parsed byte is `b2`. Reading the loop, it is easy to mistake text for bytes. The names should say what each value holds, with behavior unchanged.

ConvertStringToIBusMessage splits the input on spaces and parses each piece as a hex number into a byte. Parsed bytes go into `lst`. Any piece that fails to parse is added to `err` along with the exception message. The trouble is only the naming. The array of strings is `s`, each string token is `b`, and the actual byte is `b2`, so the name that suggests "byte" belongs to a string. I'm renaming the array to `codes`, the loop token to `s`, and the parsed value to `b`, so each name matches its type.

This is a rename only. The split, the parse, the list add and the error text stay the same. The error line must use the token, now `s`, so the message still shows the failing input. The variables are local, so nothing outside the method is affected. A test should confirm that a valid space-separated hex string yields the same bytes as before, and that an invalid token still shows up in the error text.